On the order recap page, the line type used for each ordered item's value still carries the old "order value" name. It no longer matches how the recap control now names that line type. The code and its comments read wrongly, and the page may not build once the control uses the new name.

This file also pulls in several namespaces it no longer needs, including the portable-devices, imaging and intercom ones.

Bring the page in line with the control's naming and drop the unused namespaces. The way recap lines are merged and ordered must stay exactly as it is now.

When a line is added to _lignesCommande, the code first looks for an existing line with the same Type and Description and replaces it. The exception is the item-value lines: two of them are only treated as the same line if ID and tarifOrder also match. That way, two items with the same description but a different price or ID stay separate. If no line is replaced, the first existing line that must come after the new one sets the insert index. The order kept is item values, then FraisPort/CD/Index/Express, then FraisPriseEnCharge, then TOTAL, and any other type is appended. The comment's example puts FraisPriseEnCharge at index 2 in [item value, FraisPort, TOTAL].

The item-value member of UserControlRecapCommande.InfoLigneCommande.TypeLigne is being renamed from ValeurCommande to Produit. So every comparison here has to use the new name: the replace test and the ordering branch. The comments that describe the rule and the example should say Produit too, so they match the code. I am doing a straight rename rather than keeping the old name as an alias. An alias would leave two names for one kind of line and invite mixed use. The logic itself stays unchanged, and so do the ID/tarifOrder check and the insertion order.

At the same time I am dropping the using directives for Zenrotix.Intercom.NET, PortableDevices and Zenrotix.TelriTia.Imaging. This part of the page probably uses nothing from them any more, but the build has to confirm that no type here still resolves through them. Other code that references ValeurCommande, in the control itself and elsewhere on this page, needs the same rename.

This file uses System.Xml.Serialization. If TypeLigne values are ever written to XML, such as order.xml or a backup, the stored text would change with the rename. That still needs a look, and possibly an explicit serialized name. A test should pin down three things. Two Produit lines with the same description but different ID or tarifOrder both stay. Identical ones replace each other. FraisPriseEnCharge added to [Produit, FraisPort, TOTAL] lands at index 2.